Several P/Invoke declarations in the HDR-Engine interop class have misspelled parameter names. UpdatePositionMask takes a parameter called "heigh" instead of "height". The six LoaderCopyImage variants (plain, From, US, FromUS, Y, YFrom) call their image index "selecteImage" instead of "selectedImage". These names show up in IntelliSense and in the API surface, and they look careless next to the correctly spelled parameters around them. Please fix the spelling so callers see proper names. Argument order, types and native behaviour must stay exactly as they are.

The class declares native entry points from "HDR-Engine" through DllImport, using StdCall. UpdatePositionMask takes a buffer rectangle as x, y, width and "heigh". Six loader functions take an UnsafeImage pointer, an int named "selecteImage" and a Unicode string fileName. The names are simple typos. For a DllImport extern, only the types and the order of parameters matter to the marshaller. The managed parameter names never cross the native boundary, so renaming them cannot change which export is bound or how arguments are passed.

I'm fixing only the parameter names and leaving everything else alone. I considered adding an EntryPoint or renaming the methods themselves, but neither is needed. The function names are correct and must keep matching the native exports, because no EntryPoint is given and the method name is the export name. CharSet.Unicode on the loader functions stays as it is, since fileName is still marshalled as a wide string.

There is one real compatibility concern. C# callers that use named arguments, such as "heigh:" or "selecteImage:", would stop compiling after the rename. I need to search the solution for those named-argument uses and update them. Positional calls are unaffected. Callers in other assemblies that were already compiled keep working at runtime, because parameter names are not part of the binding. They would only break on recompile if they used named arguments. I should also look through XML doc comments for any param tags that still say the old names and fix them, so the documentation doesn't warn about mismatches.

No behaviour changes, so a new runtime test adds little. The useful check is that the solution builds cleanly, with no leftover references to "heigh" or "selecteImage". A smoke test that loads an image through one of the LoaderCopyImage variants and calls UpdatePositionMask should behave exactly as before. That confirms the signatures still match the native exports.